When I rename a fuel in the fuel editor, the list view shows the new name, but the actual-fuel selector still shows the old one. Also, if I enter an out-of-range O2 reference, the US O2 reference gets changed even though validation rejects the entry. Renames should show everywhere, and rejected input should change nothing.

In the save path, a name change updates m_fuelData and the m_listView item text at m_iActualFuel. The m_comboActualFuel entry at the same index is left alone, so the combo keeps showing a stale name. I'll also assign the new name to m_comboActualFuel.Items[m_iActualFuel]. This assumes the combo items are in the same order as the fuel list, which the shared index implies, but I still need to check where the combo gets populated.

The second problem is ordering. SetO2RefForUSA(O2Ref) runs right after the values are parsed, before the CO2max and O2Ref range checks. When a check fails, the function shows an error and returns false, but the US reference has already been overwritten. I'll move the call to after both checks pass, so a rejected entry has no side effect. A test should cover three cases: a rename updates the combo, an out-of-range O2Ref leaves the US value unchanged, and an in-range value still sets it.